The opening-export code stores the bounding box's vertical extent in a variable named W and its horizontal extent in H, then assigns W to Height and H to Width. The values are right but the names invert them, which invites mistakes. Rename these locals to match what they actually hold.

Right now the block computes W from bbox.Max.Z minus bbox.Min.Z, which is the vertical span. It computes H from the absolute Y span, which is the horizontal one. It then sets info.Attributes.Height = W and info.Attributes.Width = H. So the output is correct, but anyone reading it would assume width and height are swapped. That is the kind of naming that eventually causes someone to "fix" the assignment and break it. I rename the locals to height and width after what they measure. I do not change the assignments, because the values themselves are already correct, and swapping them would change exported data.

The sibling code that handles the other opening kind has the same W/H naming and also an H2 derived from GENERIC_HEIGHT. I rename those consistently (H2 probably becomes cutHoleHeight), so both places read the same. This is purely a rename with no behaviour change. Existing tests on Height and Width for an opening whose Z and Y spans differ should still pass unchanged.